The XML inspection extensions on file paths (the document element name check, the XBRL check, and the prefixed-value check) open the file as if they may write to it. They should only need to read, so that files which can be read but not written still work.

Each of these extension methods on a path string opens a FileStream with only FileMode.Open. That constructor defaults to read-write access, even though the methods only call xml.Load and then look at the DocumentElement. So the call fails on read-only files and on folders where the process may read but not write. It probably also fails when another handle is already open with read-only sharing, because asking for write access clashes with that sharing.

The fix is to pass FileAccess.Read in all three places. FileMode.Open stays, so a missing file still throws as it does now. I could switch to File.OpenRead or load straight from the path, but keeping the same constructor with one extra argument changes the least and keeps the three methods alike. A test should mark a sample XML file read-only and check that GetXmlDocumentElementName and the XBRL check still return the right results.